The core library's enums and a few of its methods have been renamed and reshaped: register, update, process, progress-logging and entity-type values have new names, and some entity methods now take an extra argument. This client cache file still uses the old names and signatures, so it no longer builds. Bring it in line with the current core API so the client compiles again. The cache must keep behaving as it does today: copy registration, change/filter/available merging, hidden-entity queries, update-id tracking and attribute-change logging to the console.

The cache code here talks to the core library through several enums and entity methods. GetEntity skips registration when the register type is the "none" value. GetActions and GetInfo default to the master-entity and all-parent-entity type flags. The update path branches on the change, available, filter and save process types. It calls MergeLoad with one argument and SetAccess with one. The attribute post-processing logs its messages with ProgressLogged.Console. None of these names exist in the core library anymore, so every one of these call sites has to move to the new vocabulary.

Most of this is a one-to-one rename. RegisterType.None becomes RegisterType.No. UpdateType.Add becomes Created. ProgressLogged.Console becomes Yes, which is the value the importer moves its Logged call to. In the update path, the change process maps to ClientProcessType.Direct, available and filter map to SaveData and RemoveData, and the filter flag follows RemoveData. The save process in the update-id condition also maps to SaveData. I could add local aliases or extension helpers to keep the old names alive, but that would leave two vocabularies in the client. The other files are already moving straight to the new members, so I do the same.

Two spots need more than a rename. First, the type-flag defaults. The old MasterEntities and AllParentEntities both become EntityTypeFlags.AllData, which is probably a static set of flags now, not an enum member. GetActions, the hidden-entity query and GetInfo now iterate whatever AllData expands to through ToTypeList. I need to look at whether that set matches what the old flags covered. Otherwise hidden-entity results or the info text could quietly include more or fewer types. Second, the methods that gained a parameter. MergeLoad now takes a second argument, and I pass true in both the change-process merge and the unloaded-new-value merge. SetAccess takes a second argument, and I pass false everywhere: before the map insert and replace, in value post-processing, after sorting trials, and after recording test cleanup. These are meant to be the values that keep today's behavior. I still need to check them against the new core definitions, not assume.

The update-id condition is the most error-prone part. It lists the update kinds that mark an entity for register refresh during an update process. Each old kind (Link, Add, New, Set, Changed, Available, Filtered, Embedded) has to land on its new counterpart: Embedded, Created, Updated, Modified, Existed, Queried. In the new list Embedded appears twice. That does no harm at runtime, but it is worth checking that no kind was meant to fill that slot instead. The comments around the process branches describe filter and available semantics, and they should still read correctly against RemoveData and SaveData.

Beyond this file, the translator, the web client transfer code and the importer are being moved to the same names, and a removed Core.Entity import goes with that. Any remaining uses of the old members elsewhere in the project need a search. A build error is the quickest signal there.

Tests should pin down the behavior that must not change. GetEntity with a copy part and a non-No register type calls RegisterEntity, and it does not when no copy is requested or the register type is No. A Direct process merges loaded data into the existing entity and never replaces it. A RemoveData process always copies the data state, while SaveData copies it only when the new state is available. Hidden actions are still returned by the hidden query. Update ids are recorded for each listed update kind and for SaveData processes.